The pick-list editor dialog must keep Cancel as its cancel button and Select as its default button now that DialogButtonData's optional flags are called isCancel and isDefault. Without this, the dialog stops building, and picking an item would no longer close it the way Select does.

The constructor builds ButtonsData with two DialogButtonData entries. It marks Cancel with isCancelButton: true and Select with isDefaultButton: true. DialogButtonData's parameters are being renamed to isCancel and isDefault, so these named arguments will no longer bind and the file will not compile. I keep named arguments rather than switching to positional ones. I would have to check where those optional parameters sit in the signature, and the named form keeps the intent readable next to the other arguments.

The behaviour must not change. As the existing comment says, picking an item, for example by double-click, runs the default button, which is Select, so it closes the dialog like pressing Select. Cancel must stay the button that Esc triggers. Other callers across the project probably still use the old names, and I need to search for isCancelButton and isDefaultButton and update them too. A test should check that Enter or a double-click picks and closes through Select, and that Esc cancels.